Nested source overrides do not work. When code calls SetSource while another override is already active, the table name stays on the first override rather than switching to the new one. ResetSource removes the newest entry, so the list and the name actually used drift apart. Overrides should behave like a stack. The most recent SetSource should take effect at once, and its ResetSource should restore the previous name, or the built-in one once none are left.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the list and ResetSource calls RemoveAt(Count - 1). Push and pop work on the end of the list, but the read comes from the front, so the two only agree when a single name is pushed. After SetSource("a") and SetSource("b"), SQL still goes to "a". The comments here document that mismatch as if it were intended. The fix that matches the existing push and pop is to read the last entry. Changing ResetSource to remove the first entry instead would keep the first-wins behaviour, and nested callers would still be ignored.

ResetSource on an empty list still throws ArgumentOutOfRangeException, so that stays as it is. Since the list is static, every instance sees the change. The sibling table classes use the same pattern and need the same fix and comment updates. A test should push "a" then "b" and check that SourceName gives "b". After one ResetSource it should give "a", and after another it should fall back to the built-in name.